The MAV file export has several output faults. When the distinta date is missing, the error message talks about RID files instead of MAV files. The record that carries a document reference comes out shorter than the record that carries the customer name, so the fixed-width layout drifts. In extended mode the reference record contains a "°" character that does not belong in a plain bank text file. Stock line amounts also lose their decimals. The generated file should have correct fixed widths, plain characters and exact amounts, and the messages should name the right file type.

This routine writes the MAV file. Before it writes anything it checks that strDtdist is a date. If it is not, it appends a message to strErr and returns False. That message says the date is required "per la generazione dei file RID". The text was probably copied from the RID routine, and it misleads the user about which export failed. I will keep the translation key 128939606989240789 and correct only the wording to MAV. Whether the translation tables hold a separate entry for that key still needs a look.

The record built in str113 has two branches. One writes the document reference: strRifer21 or strRifer22, then the document number right-aligned in iLenNDR characters, then a two-character suffix, " DEL " and the date as dd/MM/yy. The other writes Left(strANA_RS & Space(55), 55), which is a fixed 55 characters. The reference branch does not cut to a width. It just appends Space(16), so its length depends on everything before the padding. In both reference sub-branches the suffix is two characters ("/" plus one character, or two spaces), so a single padding value serves both. The padding is probably three short of what the field needs to match the name branch, which shortens the record and shifts whatever is read after it. I will raise it to Space(19) in both sub-branches.

A more robust fix would be to wrap the reference in Left(... & Space(n), n) the way the name branch does. I am staying with the padding value for now, because I cannot be sure how str113 is finished before Stream.WriteLine. If the record is later truncated or padded as a whole, an extra Left here could hide a real width error. A test should measure the record in both branches and compare the lengths.

In extended mode, when bGestMavExt is True, a 59 record is always written with "RIF.N° " followed by sc_numdoc, cut to 110 characters. The degree sign is outside plain ASCII. Depending on the stream's encoding it can take more than one byte or turn into a replacement character, and bank record formats expect plain characters. I will write "RIF.N. " instead. It has the same length, so Left(..., 110) still gives the same field width. The comment that quotes the label has to change with it, so the code and its description agree.

The same mode writes one record per movement line from dtMovMag. Each record holds the description, the unit, the quantity and mm_valore formatted with oApp.FormatImporti. Today the value passes through NTSCInt, which drops the fractional part before formatting. A format meant for amounts then prints an integer with zero decimals, and the line shows the wrong amount. Converting with NTSCDec keeps the cents. The result still ends in Space(110) and is cut to 110, so the longer text still fits the field. A very long description, quantity and amount together could still be cut at the end, as they can today.

For tests, I would cover a distinta with no date and check that the message says MAV. I would generate a file with both the reference form and the name form of the record and assert they have the same length. In extended mode I would check that the 59 record begins with "RIF.N. " and contains only ASCII. I would also check that a movement value such as 12.34 keeps its decimals in the output.